The offset computed from the midpoint of the rotated marks to the camera rotation center is wrong in Y: only the X component is taken relative to the rotation center. Whenever the rotation center is not at Y = 0, the resulting correction is off. Both axes should be measured from the rotation center so alignment is accurate.

The code takes the two rotated mark positions, averages them into rollBackMark, and then builds offset as the difference between that midpoint and Camera.RotateCenter. X subtracts Camera.RotateCenter.X, but Y just copies rollBackMark.Y. This matches the comment above it only when RotateCenter.Y is zero, so any camera whose calibrated rotation center has a nonzero Y gets a Y offset shifted by exactly that amount. The bug then spreads into the side-dependent H and V1 terms that use offset.Y.

The fix is to subtract Camera.RotateCenter.Y on the Y axis too, so both components are center-relative. I considered rewriting the downstream sign handling instead, but the flaw is in the offset itself, and the later code already expects a center-relative vector. For setups where RotateCenter.Y is 0, nothing changes. A test should use a rotation center with nonzero Y and known mark positions, then check that offset.Y, and through it the H/V results on both left and right sides, equals rollBackMark.Y minus RotateCenter.Y.